When a level has no environment curve, or an environment slot has no pool assigned, road spawning quietly switches to another environment. The level then plays with the wrong scenery and nobody notices the setup mistake. The curve should always decide the environment, so that a missing curve or pool shows up as a visible error instead of being hidden.

Today `PoolForProgress` treats a null `enviornmentSpawnner` curve as environment 0. After clamping the index to the bounds of `enviornmentPools`, it also checks whether that slot is empty. If it is, it walks the array and returns the first pool that is set, or null if none are. The doc comment on `enviornmentPools` describes this fallback. The effect is that a snow level with no snow pool silently gets green, or whatever comes first. This hides misconfigured level data and prefabs instead of exposing them. The same thinking applies elsewhere in the project, where the bone-throw hand fallback and the `myAnimator` null guards are also being dropped.

I will evaluate the curve directly and return `enviornmentPools[env]` after the clamp, and remove the fallback sentence from the summary. I am keeping the clamp because it guards against curve values outside the array range, which is a data-range issue and not a missing asset. With this, a null curve throws at once. An empty slot returns null, and the callers of `PoolForProgress` still need a look to confirm that null reaches an obvious failure. A test should cover a few points. It should check that a progress value maps to the pool at the rounded curve index, that values outside the range clamp to the ends, and that an unassigned slot yields null instead of another environment's pool.